A report title that contains a semicolon is wrongly refused, even though a semicolon is allowed in an Excel sheet name. The report title check should reject only the characters Excel actually forbids: / \ * ? : [ ]. Its error message should name that same set, and it should agree with how section names are validated in model edits.

CharactersNotInASheetName in this engine file currently lists / \ * ? : ; [ ]. So it correctly refuses the colon but also refuses the semicolon, which Excel allows. The title validation error message lists / \ * ? ; [ ] and leaves out the colon. That message is therefore wrong in two ways: it names a character that should be allowed and omits one that is really refused. The matching array in ModelEdits has the mirror-image mistake. It bans ';' but not ':', and its comment and message say the same. I am fixing both so that section names and report titles follow one rule.

The fix is small. I drop ';' from this array and rewrite the message to read / \ * ? : [ or ]. I am leaving the 31-character limit and the reserved-name check as they are. Tests should show that a title containing ';' now passes the character check. They should also show that a title containing ':' is refused and that the message names the colon.